The percentage and angle range logic repeats the same bare numbers in several places: 500 and 1000 for tenths of a percent, 3600 for tenths of a degree. Mirroring and validation are hard to read and easy to get out of step. The bounds should be defined once and used everywhere.

In this output action item, the mirrored right-hand range is built from LeftRange. The start is 500 + (500 − LeftRange.EndPercentageTenths) and the end is 1000 − LeftRange.StartPercentageTenths, both passed through Convert.ToUInt16. A sibling getter repeats the same expression. The percentage validator checks value <= 1000, and the angle code writes its bounds as (90 * 10 * 2) and (360 * 10). Nothing is wrong numerically. The trouble is that the midpoint and maximum are implied in each place, so a reader has to work out that 500 is the centre of a 0–1000 scale, and nothing keeps these copies in agreement.

I plan to replace the literals with named values on a shared Constants class. They are PercentageRangeMidpoint and PercentageRangeMaximum, plus the degree equivalents, used in this file, the sibling getter, the angle range and the validators. I'm choosing constants over a mirroring helper because it keeps each change small and does not alter behaviour. The values must stay 500, 1000, 1800 and 3600, and Convert.ToUInt16 should still throw OverflowException when a left end goes past the maximum. A test should check that a left range of 100–400 mirrors to 600–900.